The SubForm drawing code for the match-end result, fan activity and sponsor screens no longer builds. It calls the shared drawing helpers through `this.`: the dark backdrop, font size set and reset, the "new" mark, the bottom buttons, the up-parameter popup and the window characters. Those helpers are now class-level members that other classes call directly, such as `SubForm.Draw_chara` from the sponsor data. The wanted outcome is that these screens compile against the helpers as they are now declared and draw exactly as before, with no change to layout, animation timing or touch areas.

The draw routine picks its branch from `type_`. The match-end branch dims the screen with `Draw_backBlackAlpha`, draws the league panel and animates the winners' jump. That timing runs off `frame_` against `ANIME_MATCH_RESULT[0]` and `[1]`. The fan activity, fan confirmation and sponsor branches change the text size with `SetFontSize` and `ResetFontSize`. They also mark new rows with `Draw_newMark`, draw the two choices with `Draw_btmMsg`, show gains with `Draw_upParam`, and put characters in the window with `Draw_chara`. Every one of these calls is written as `this.X(...)`.

The cause is that these helpers are now shared, class-level members. `SponsorData.Draw_sponsorChara` already calls `SubForm.Draw_chara(g, ...)` with no instance, so `Draw_chara` at least has to be static. I take the rest of the group to be static as well: the backdrop, font sizing, new mark, button and up-param helpers. I still need to confirm that against their declarations. In C#, reaching a static member through an instance reference is a compile error, so every `this.` call to them breaks the build. The fix is to call them unqualified from inside the class.

Another option would be to keep instance wrappers so the `this.` calls keep compiling. That would only add indirection, and other classes such as SponsorData need the static form anyway. Calling them unqualified is the smallest change and matches how static members are used elsewhere in the class.

I also drop the `SubForm.` qualifier on `ANIME_MATCH_RESULT`. That qualifier is legal inside the class, so this is only for readability next to the now-bare helper calls. It has no effect on behaviour. I leave `SubForm.WIN_CHA`, `SubForm.SC_WINDOW_BLACK` and `SubForm.SC_WINDOW_BLUE` as they are, since they compile either way and changing them is not needed. Calls that really are instance members keep `this.`: `SetWinCharaJamp`, `Draw_up`, `GetMeterParam`, the `apdat_` and `udat_` fields, and `frame_`. Removing `this.` from those would be fine too, but it adds churn.

The edge case is any helper here that quietly relied on instance state. If `Draw_newMark` or `Draw_chara` ever read `frame_` or `select_` internally, making them static would have changed their output. The call sites already pass `this.frame_` explicitly, which suggests all the state they need arrives as arguments. The arguments themselves are unchanged: coordinates, font sizes 8 and 10, the button labels and their selected flags, and the image ids 171 and 172. Other SubForm files and other classes may still call these helpers through an instance. The build will report those, and they need the same treatment.

For tests, the first check is that the project compiles. Beyond that, the match-end screen should still animate the winning side's jump starting at `ANIME_MATCH_RESULT[1]`, and the price label should still slide in between the two timing entries. The fan and sponsor lists should still show the new mark and the 活動中 and 契約中 labels in the right places, with the font size back to default afterwards. The two-button confirmation screens should highlight the selected side and keep their touch rectangles.